The economy tests fail intermittently because their waits give up too soon. Landing gets 9000 ticks; waiting for a popup, an ad to become ready, a server-side currency update or room inventory to appear gets 300; purchase settlement gets 600. On a slower machine, or when the local server answers late, the wait expires before the game is ready and the test fails or asserts on stale state. The tests should wait long enough to pass reliably on slower environments, while still failing when the expected state never arrives.

Every test in EconomyTests depends on GameRun.TickUntil, which ticks the game until a condition holds or a tick budget runs out. The budgets are tight. Land and RelaunchOffline give the user 9000 ticks to reach GameRun.Landed. Popup<T> polls FindObjectOfType for 300 ticks. Server currency sync, ad readiness and room inventory population each get 300. The two Google IAB test purchases get 600 for User.premiumCurrency to move off 20. None of these bounds has margin for an environment where the server round trip or scene loading is slower than where they were first tuned.

The failure mode differs by call site, which matters. In Land and RelaunchOffline, and in the ad-ready wait of the ShipRepair test, TickUntil's result goes straight into Assert.True, so a timeout fails clearly. Everywhere else the return value is ignored. A timeout there surfaces later as a confusing failure. An Assert.Equal may see 20 instead of 120. Popup may return null and cause a null reference. The ScPlunder test's WatchAd may run before ads are ready. So a short budget can produce misleading failures as well as flaky ones.

I am considering a few fixes. I could make the tests wait on events or callbacks instead of ticks, but that means hooks into IAB, MoPub and the server sync path that the production code probably does not expose. I could also add an Assert around every currently unchecked TickUntil. That would improve diagnostics, but it changes what each test asserts and is a separate concern. The smallest fix for the flakiness is to raise the budgets. Because TickUntil stops as soon as its condition holds, a larger bound costs nothing when the condition arrives early. It only lengthens the wait when a test is going to fail anyway.

For the values, I will raise landing to 30000 in both Land and RelaunchOffline, since relaunch runs the same startup path. The short waits in Popup, the server premiumCurrency sync, both AdsManager.IsReady waits, the two purchase waits and the room inventory wait all go to 3000. One uniform value for the short waits is easier to reason about than separately tuned numbers. It also gives the 600-tick purchase waits the same headroom as the rest.

The small Ticks(10) settle step in the starter pack test stays as it is. It is a fixed pause, not a wait for a condition, so there is nothing to time out. The RelaunchOffline startup still points at an unreachable local address on purpose, and I leave that alone. No production code needs to change. The only concern is total runtime when something genuinely breaks, and I accept it in exchange for stable passes.

To verify, I will run the suite repeatedly, including on slower or loaded runs, and confirm the landing, purchase, ad and inventory tests pass consistently. The assertions themselves should not change: the 120 and 30 premium currency values after purchases, the single item_sc_100 after the repair ad, and the room total of 3 after the offline relaunch. A test that breaks a condition on purpose should still fail, just after the longer wait.